On the Sales Register screen, pressing Load does not fill the on-screen grid. It opens the register as a printed report, the way Print does. Users want Load to list the bills in the grid, and a double click on a row to open that bill. The Date Type box should set and lock the date pickers the way it does on the other report screens. The caption labels should open their help, clearing a help box should forget the earlier pick, and the window border should behave like the sibling screens. Without this, users cannot browse the register on screen.

Today the Buttonload handler dispatches on Me.Tag, and for "SalesRegister" it calls SalesRegister(). That routine produces the printed register, so Load and the print path do the same thing and the grid stays empty. The fix in the dispatch is small: the "SalesRegister" case should call LoadSalesRegister, which fills GridSalesRegister. SalesRegister stays behind the print button. LoadSalesRegister probably lives in another part of this partial class, and I still need to check that it exists and that it puts the bill id into the CellTag of each row's first cell. The double click depends on that.

For opening a bill I am copying what the bill-wise profit and loss register already does, because users know that behaviour. On a double click I take the active row and read CellTag from the COLCusName column into RSalesbillId. If it is positive, I open a FormSalesBill tagged "SalesRegister". The totals row and empty rows should carry no tag, or a zero one, so a double click on them does nothing. RSalesbillId still gets assigned on those rows, which I should keep in mind. I need to confirm that FormSalesBill, when tagged "SalesRegister", reads RSalesbillId and loads that bill.

The date-type combo has no handler yet. I am following the DCReport bill-wise screen. Index 1 ("On") copies the To date into From, because the condition reads From alone. It leaves From editable and disables To. Index 2 sets From to the first of this month and index 3 sets it to the first of January. In both cases From is locked, because From is enabled only when the index is 1 or less. To is enabled for every index except 1. Custom (index 0) leaves both dates free. The edge case is the "On" setting: a user who moves To before switching gets that date, and after switching they can still change From.

The smaller behaviours come from the sibling screens. A click on Label1, LabelCustomerName or lblBranchName sends F2 to its box's KeyDown. lblSalesMan sends Enter, because the salesman KeyDown handler responds to both keys. KeyUp handlers clear the Tag when the company or salesman text is blank, and set the branch Tag to 0 when its text is empty, so a stale id cannot filter the next Load. Delay days goes through CheckNumber with 2. On SizeChanged, a minimized window takes the tool-window border and a normal one takes the sizable border. A few designer-wired events (GridCusSOA double click, ChkWithProfit, GroupBoxDateSelection.Enter, LabelNameError, TextBoxCompany.TextChanged) get empty handlers. With Profit only matters at the next Load or Print, as on FormPendingReceiptReport.

Other code has to move with this. The existing DCReport test presses Buttonload to get printed register figures, so it needs to press ButtonShowReport instead. The test's Open helper needs a customer prefix so that bills saved through Sales Invoice, for an "SB Customer", can be picked. The Buttonload summary comment should also stop saying the register opens as a report.

A new test should save two bills for one customer, one today and one on the last day of last month. It should then check, after Load, that the grid has a row per bill with the profit columns when With Profit is ticked, plus a totals row. It should check that each date type lists only the bills in its dates: month-to-date drops last month's bill and year-to-date keeps it unless January intervenes. Finally it should check that a double click on a row opens FormSalesBill for that bill's id.